The main window never displays the overlay that the window manager says is current. Setting or clearing the overlay has no visible effect. The view should show the current overlay using that overlay's own template and hide it again when no overlay is set. Overlays with the keep-ribbon style should leave the ribbon usable while the rest of the window is covered.

Right now the MainWindowView constructor only wires up DockLayout events. Nothing in the view reads MainWindowManager.CurrentOverlay, so OverlayPresenter keeps whatever it had in XAML. I'll subscribe to MainWindowManager.PropertyChanged and react only when the property name is CurrentOverlay. The refresh goes through Dispatcher.BeginInvoke because the change may be raised off the UI thread, or partway through another update. I also call the refresh once in the constructor, since an overlay may already be set before the view exists; the event alone would miss it.

The refresh sets the presenter's Content to the overlay and its ContentTemplate to the overlay's OverlayTemplate, which keeps layout choices with each overlay. For the KeepRibbon style I place the presenter at row 1 spanning 2 rows. For any other style I place it at row 0 spanning 3, covering the ribbon. A null overlay collapses the presenter and clears its content and template. Tests should cover four things: an overlay present at construction, switching between the two styles, clearing to null, and a change raised from a background thread.